Several names in the main form's code are misleading or meaningless, which makes the script editor, chart setup and help code hard to read and easy to misuse. A field holding the current command's lexems is called `List`, the same as the collection type. The help parent control is `ct`. Locals are called `I`, `first`/`next` (they are really a selection start and length), or have garbled spellings. Rename these to say what they hold, across every file that uses them, so the code reads correctly. Runtime behaviour must stay exactly the same.

The form keeps a few members whose names hide what they are. The `List<I2C_ScriptEngine.Lexem>` field is itself named `List`. At a glance, calls like `List.Clear()`, `List.AddRange(CLexemT.LexemTable)` and `List.InsertRange(0, ...)` look like calls on the type rather than on an instance. The field holds the lexems gathered for the command being processed and is copied into `CLexemT.LexemTable` in `UpdateTable`, so I will call it `commandLexems`. The `Control ct` field exists only as the parent passed to `Help.ShowHelp`, so `helpParent` says exactly that.

In `GenerateScript`, the locals handed to `StoreCurrent` and `RestoreCurrent` are named `first` and `next`. The other caller names the pair `startPos` and `endPos`, which is worse, because the second value is probably a selection length, not an end position. The pair is saved before the method moves the selection to cover the lines from `UpIndex` to `DownIndex`, and restored afterwards, which fits a saved start and length. I'll use `start`/`length` here and `startPos`/`selLength` in the other file. Before renaming I need to check the parameter meaning inside `StoreCurrent`, so the new names don't bring in a new lie. The oddly spelled `selectionLentoInd` just caches `richTextBoxInput.SelectionLength`, so it becomes `selectionLength`.

In `InitChart`, a single `int[] I` is filled first by `GetIndexTable` and then by `GetFlagsIndexTable`. It is indexed as `I[i]`, which is hard to tell apart from the loop counter. Renaming it to `indexes` keeps the reuse for both tables and the `-1` stop checks in the 32-variable and 16-flag loops exactly as they are. I considered splitting it into two arrays, but that goes beyond renaming, so I'm leaving the structure alone.

The same cleanup reaches the other parts of the form's code. The method `UpdateFlagsChartSettingsContlols` is called on the flags chart settings form and has its misspelling fixed, so its definition must be renamed together with the call. `AreVarsAndFlagsIdentical` gates a reload through `actLoadVars()` when it returns true, so it is named the opposite of how it is used. Renaming it to `AreVarsOrFlagsChanged` makes the call site honest. I still need to confirm that its body really returns true on a difference. Locals such as `g_WindPlace` (named like a global but local to the window placement methods), `Rrate`, `iii`, and the `res`/`ress` pair get plain names.

This is a pure rename. No condition, bound, call order or string changes. The status strip text stays "Ct=...", "Rate=..." and "smp/s". The only risk is missing a reference. `List` and `ct` are used from other files that probably belong to the same partial form class, so every use there has to move with the field. The compiler will catch any leftover reference. A leftover `List` is the one place to watch: if it isn't renamed it fails to compile, but a stray use of the bare word as a type elsewhere must not be caught up in the rename.

There is no logic to pin down with a new test. The check is that the solution builds, and that behaviour is unchanged in use. Script generation from a line range should still return the same text and put the caret and selection back where they were. The chart should build the same variable and flag series. The help file should open. Changing variables in the settings form should still trigger the reload exactly when it did before.